Several query and helper methods in the index accessor and search code use placeholder names such as sdi1/sdi2, index1/index2, list2, arr2 and docs2. Readers have to trace each one to learn which is the lower bound, which is the upper bound and which list is the result. This makes the range-query logic harder to review and easy to misread. The locals should have names that say what they hold: the min and max bounds, the low and high positions, and the collected matches or result. The behaviour of every method must stay exactly the same.

The range lookup builds a SequenceDocInfo for min and one for max. It takes the start of min's equal range from BinarySearchHelper.GetItemIndexRange and the end of max's equal range, so both bounds are inclusive. If the second index is greater than the first, it walks the span forward or backward depending on asc and stops at length. If the two are equal, it walks forward while entries compare equal to the min probe. The exact-value lookup takes the range for one value and keeps only the entries whose Value Equals it. Nothing here is broken. The problem is that sdi1, sdi2, index1, index2 and list2 hide which end of the range each name refers to, and the comment about inclusive bounds has to do that job instead.

I'm renaming them minInfo, maxInfo, low, high and matches. This matches the same cleanup in Unique and the two SelectDoc overloads, where arr2 and docs2 become result. I'm keeping it a pure rename. One awkward spot remains: in the equal-bounds branch the code increments the upper index as a forward cursor, and "high++" reads a little oddly. I could bring in a separate cursor variable there, but that changes the structure of a branch I only want to relabel. So I leave the statements as they are and only change the identifiers. Every comparison, loop bound and condition stays character-for-character the same apart from the names, including the use of the min probe in the equal-bounds comparison.

The edge cases are the ones the code already handles. In descending order the walk starts at high and goes down to low while staying at or above 0. The ascending walk also checks list.Count. The length cap applies in both directions. The equal-bounds branch runs until it reaches list.Count or finds an entry that does not compare equal. I need to be sure no rename shadows another local or field, and that I catch every use of the old names in these methods, including those inside the equal-bounds loop. Other files may have further renames of the same kind, and these are probably worth checking in the same pass.

Because behaviour is meant to stay the same, the existing tests should pass unchanged. A focused test would check the results for a min/max range in ascending and descending order, the length limit, a range where min and max land on the same position, and an exact-value lookup where entries compare equal but Value.Equals is false.